When a session opens, the panel receives the session, its models and the ready status, but no remote-control state. It keeps showing remote control as unavailable until the user touches it. Each new session should tell the panel that remote control is available and off.

Today the session-open path posts _lastSession, then _lastModels, then the "ready" status. _lastRc stays null until remote control is first touched, and DropSessionAsync resets it. While it is null, ui.ready sends a default unavailable state. So after a fresh start, and also after a resume, the panel has no real remote-control state for the new session. A new session also has a new remote control, so any earlier state must not carry over.

I plan to set _lastRc right after the models, using RcState(RcAvailable, false, string.Empty, false, null, null), post it, and only then post "ready". Building it in the same place where the other session facts are remembered means a ui.ready replay also gets it. The doc comment on _lastRc and this file's header need updating to say it is set when a session opens. In the test, the fake engine's health should advertise "live_control", and the flow should pin the order: rc:False/False from ui.ready, status:starting, session, models, rc:True/False, status:ready.